The message-part classes are full of bare numeric ids. Menu is typed 27, LogResult 14, Response 9 and IfStatement 16. Menu items use action types 1, 4 and 10, and response items use 1, 6 and 7. Result types appear as 1, 2, 11 and 12. Comments explain the numbers in words like "action type 4 with result type 1". That makes the code hard to read and easy to get wrong.

These ids should be written in terms of the existing named lookups, and the comments should use the same names. Behaviour must not change.

In the menu class, the unmapped-digit fallback in GetMenuItem builds a MenuItem with action type 1. The default menu cache builds digits 1 and 2 with action type 4 and result types 1 and 2, and digit 3 with action type 10. NotifyMessagePartTypeId returns 27. The doc comments restate these ids and even call the fallback result "NoResult". That name disagrees with NotifyResultType.Unknown, which the MenuItem constructor already uses as its default.

The related parts do the same. Response returns 9 and switches on 1, 6 and 7, and ResponseItem defaults to 7 and 11. LogResult returns 14 and IfStatement returns 16.

Part of the code already uses named lookups, such as MenuItem's Action switch on MenuActionType.LogResult. So the fix is to use the Lookups constants everywhere, not to add a local enum or new constants.

Because NotifyMessagePartTypeId, the switch cases and the MenuItem parameters are ints, the lookup members must be compile-time int constants. The switch cases require this, and so does the default parameter in the MenuItem signature, which I am changing to MenuActionType.None.

I have to confirm the mappings before swapping anything. MenuActionType.None must be 1, LogResult 4 and ReplayMessage 10. NotifyResultType.Confirmed must be 1, Cancelled 2, Unknown 11 and Custom 12. NotifyMessagePartType.Menu must be 27, LogResult 14, Response 9 and IfStatement 16. ResponseActionType.MessageJump must be 1, GotoLabel 6 and LogResult 7. If any of these differ, the persisted XML and the database ids would silently shift.

The `?? 11` fallback in Response becomes `?? NotifyResultType.Unknown`. The comments that say "NoResult" are reworded to "Unknown" in Menu, LogResult and IfStatement. The whole change is cosmetic.

While in MenuItem, I am also renaming the locals text, text2 and text3 to names that say what they hold. Other message-part classes probably carry literals of their own and still need a look.

A test should pin the values down. Each part's NotifyMessagePartTypeId should return the same number as before. The default menu items for digits 1 to 3 should keep the same action and result ids. An unmapped digit should still yield action 1 with result 11. Response's message string should be unchanged for jump, goto, log and custom-result items.